On the desktop, GUI calls made from a worker thread to a control that has not been shown yet do not get marshalled to the GUI thread. Such a control has no window, so it seems to be on the caller's thread. On the device every control has its window from the start, so the desktop acts differently. The desktop test harness for the Janus and GalriNia panels needs the same thread behaviour as the device.

The marshalling helpers, one of them InvokeSelf, begin by checking Control.InvokeRequired. On the full framework that property returns false when the control's handle is not created yet. So a sub-page or hidden control that was never shown reports "no invoke needed" to a worker thread. The caller then does the GUI work directly on the wrong thread. On the device this never happens, because the handle exists from construction. The desktop run therefore diverges exactly for controls that have not been shown.

Forcing the handle to be created would change the desktop's creation order and could create it on the wrong thread. Instead I walk up Parent until I reach a control whose handle is created, or the top of the chain, and ask that owner for InvokeRequired. If nothing in the chain has a handle, the top control still answers false. That matches today's behaviour. Both helpers use the new check. A test should drive a page such as page 5's sub-pages from device notifications before the page is shown, and check that the updates land.